The tracker single-point test only checks what the add-in hands back through its probing interface. It never confirms that a take from the program's side actually ends up as a measured point in the building. The test should drive a measurement the way the program does and assert where the point lands, still in add-in axes (y, -x, z). That way a break anywhere between the add-in and the building gets caught.

Today the test connects through Pipeline.Connect and gets a view. It registers a ProbeEvents handler, picks the SinglePt acquisition profile and calls Measure, then reads point3d off the probe event. That proves the add-in converts the SDK's x, y, z into (y, -x, z). It says nothing about the LiveInstrumentInterface or Backplane route that the program really uses, so a regression there would pass unnoticed. I'd rather drive the test through a host object that owns a MetrologyBuilding with an instrument under the world frame, loads the add-in into LiveInstrumentInterface, and places points under the world frame. The test then calls Live.TakeMeasurement() and reads back the landed TargetToy's observation. Wrapping this in a using block means Dispose shuts down the backplane and the live interface, which replaces the explicit view.Disconnect().

The landed point comes back in building units, so I convert it to millimetres before comparing. Because of that unit conversion I loosen the tolerance from 4 to 3 decimal places. The expected values stay 200, -100, 300 for both the T3 and OTII inline cases. Landing is asynchronous, so I wait for the target to appear. LandedMm returns null if nothing lands within the wait, and the test then fails instead of hanging. I'll also note in a comment where the target is held relative to the tracker's axes.